The timing helper that wraps a block of code and reports how long it took gives garbage durations on the device. The performance counter and frequency values it reads are nonsense, so the elapsed milliseconds it reports are meaningless. It should report correct elapsed time.

PerformanceAnalysis calls QueryPerformanceCounter and QueryPerformanceFrequency from coredll.dll through P/Invoke. Both are declared as taking a ref double. The native functions write a 64-bit integer count into that memory. With a double the bit pattern gets read as a floating-point value, so pStartTime, endTime and frequency come out as junk, and the division in Dispose that turns counts into milliseconds gives nonsense. The fix is to declare both parameters as ref long, which matches the native 64-bit integer.

The constructor currently passes pStartTime straight in by ref. Once the signature takes a long, I can't pass that double field directly. I'll read into a local long and then assign it to pStartTime. Keeping the field as a double means the later arithmetic still happens in floating point. In Dispose, frequency and endTime become long locals. I still need to check how the division is written, because with long operands it could become integer division and cut off the fractional milliseconds. A good test wraps a known sleep and checks that the reported time is roughly that long.